A run-log row in DIFF_log cannot be built in one step, so the code that writes a run's log has to fill each field by hand, and it is easy to leave the company out. The log browser finds rows by the company they carry, so a row with the company missing does not show up. Each row should carry it every time.

Today DIFF_log has only the implicit default constructor and public auto-properties: Id_Elab, NRiga, AziendaBusiness, and the rest such as DittaBusiness, DataElab, TipoElab, Utente, Esito, Note and CodCategoria. Whoever writes the log, probably the run-log code for 023, has to set each field one at a time. The log browser reads rows by company, so a row that sets DittaBusiness but leaves AziendaBusiness empty goes missing from its view.

I'll add a constructor that takes the run id, row number, date, type, user, outcome, note, category and company. It copies the company into both DittaBusiness and AziendaBusiness so the two can't drift apart. I also have to state the parameterless constructor explicitly, because adding any constructor drops the implicit one, and the base-class mapping and the other callers probably still rely on it. The log-writing code then needs to switch to this constructor; that still needs a look. A test should check that a row built this way has AziendaBusiness equal to the company passed in, and that the primary-key fields Id_Elab and NRiga are set as given.